Two classes that own a list of menus each carry the same pair of hand-written FindControl loops, one untyped and one generic, for looking up a widget by id. The lookup should live in one place so both owners search the same way and cannot drift apart.

Right now both owners walk menus_ by hand. For each GH_ExtendableMenu they check the menu's own Id, and in the generic version also that it is a T. Then they call menu.FindControl or menu.FindControl<T>, and return the first match or null. The same code exists twice, so a fix to the search order in one copy could miss the other. I'll add one internal static helper on MenuControl that takes any sequence of controls. For each control it puts the control itself before its Descendants(), filters with OfType<T>, and returns the first whose Id equals the requested id. Both FindControl overloads in each owner then forward to it, and the untyped one uses T = MenuControl.

There is a subtle point. The old generic loop called the menu's own FindControl<T>. I need to check that Descendants() walks in the same order that method did, probably depth-first with each node before its children, so "first" keeps meaning the same widget. One behaviour changes slightly. If an earlier widget has the id but the wrong type, the search now simply moves on to later ones, and the old nested calls may already have done that too. Tests should cover these cases: a menu whose own id matches; duplicate ids across menus, where the earlier menu must win; a type mismatch on the first match; and a missing id, which must return null.